The submit step of the registration flow has three problems. Its validation pass never rejects an invalid model, so bad data reaches the OTP, terms and reCAPTCHA checks and even the server. Every failed or repeated attempt makes the page re-render more times than the last. And a successful registration goes to a plain "/done" page, which does not carry the registration code the user came in with. Submitting should stop on invalid fields, re-render once per state change however often it is tried, and end on the done page for that code.

Right now the submit handler creates a fresh EditContext over Model, calls NotifyValidationStateChanged, and relies on editContext.Validate() to stop bad input. The comment says Validate runs the model's validators, but a bare EditContext has no validators attached. Without a DataAnnotationsValidator component or an explicit call to enable data annotations, Validate has nothing to run and returns true. The fix is to enable data annotations validation on that context. I am using the overload that takes the IServiceProvider, which I inject into the component. That way any validation attribute that resolves services works the same as it would inside an EditForm. Adding a DataAnnotationsValidator to the markup instead would not help, because this context is built on the fly and never given to a form.

The re-render problem comes from the same pattern repeated in several branches: `StateContainer.OnChange += StateHasChanged`. These branches are the unchecked-terms path and both sides of the reCAPTCHA server post. Each pass adds another copy of the delegate, so one NotifyStateChanged can call StateHasChanged many times. Removing the handler first and then adding it keeps exactly one subscription and leaves the rest of the flow unchanged. The same pattern shows up in the page that navigates to bankDetails, so I am guarding it there too. Another page's Dispose now also unsubscribes RefreshServerSideValidation and disposes its timer.

On success, I navigate to "/done/" + Code, because the other steps build their routes from Code. The done route probably needs to accept that parameter, and I still need to check that. Tests should show three things. A model with a missing required field does not reach the reCAPTCHA post. Submitting twice still gives a single OnChange subscription. A successful result ends at the done URL that includes the code.